When a lake's recorded point does not sit on its deepest part, the map's search for the lowest nearby cell can wander off instead of checking the same fixed neighbourhood around the point. The lake may then be filled from the wrong place or missed. The search should stay centred on the lake's point, so such lakes are still drawn as water.

Before the flood fill, the code clamps the lake's Z and X to a map cell and scans a 5×5 window for the lowest height `h[...].r`. The scan adds its offsets to `si` and `sj2`, but it also overwrites those same variables whenever it finds a lower cell. After the first improvement, every later offset is measured from the new best cell instead of the clamped point. The window drifts toward lower ground in the middle of the scan, cells nearer the real centre get skipped, and the fill seed ends up wherever the drift stopped.

I will keep the clamped cell in its own variables, `ci` and `cj`. Offsets are taken from those, and only `si` and `sj2` change as the result. Their starting values stay the clamped cell, so a point that is already lowest is unchanged. The existing bounds check against `i0..i1` and `j0..j1` still drops cells that fall off the map edge. A test should place a lake's point away from its deepest cell, as `lake2` is, and check that the map still reports it drawn as water alongside the other lake.